The billing order screens read the grid selection through several differently named accessors (selected transactions, selected orders, selected rows) that all mean the same thing. Every action should read the selection one consistent way, so handlers stay uniform and nothing drifts as the search source evolves.

Right now ShowOrderTransactions, ProcessSelectedOrders and the handler that fills OrderContext all call orderSearchSource.GetSelectedTransactions(). Other billing forms call GetSelectedOrders() or GetSelectedRows() on the same kind of source for the same purpose. Having three names for one concept is the problem. Readers can't tell whether they differ, and any change to selection behaviour has to be repeated in each. I'm moving every call site to the single GetItems() accessor instead of keeping the old names as aliases, because aliases would let the split creep back in. I still need to confirm that GetItems() returns only the selected rows and not the whole result set. These handlers depend on that.

The guards around each call keep the behaviour they have today. ShowOrderTransactions takes FirstOrDefault and returns on null. The list-based handlers return early when the list is empty, before any splash opens or any ids go into OrderContext. Every other billing form that uses the old accessors has to switch at the same time so nothing still calls a removed method. A test should check two things: with several rows selected, each handler gets exactly those rows in order, and with nothing selected, no splash or service call happens.